The generic device control no longer builds against the shared base library. It refers to connection, socket and logger enum values by names that do not line up with what the rest of the solution now uses: Network, Serial and SwitchPort for the connection type, Client and Server for the socket role, and Unknown for the logger type. Neighbouring files use yet other names for the same values. I want one consistent set of names throughout, so the solution compiles and connect, disconnect, listening and the logger-type label behave exactly as before.

In this control, connecting starts a StartListening job when the connection type is Network and the socket role is Server. Disconnecting switches on TerminalCtrl.ConnectType. The Serial branch hangs up and closes the port. The Network branch splits again on OperateType: Client runs the hang-up path and Server queues StopListening. Two more switches on OperateType do nothing for Server, and one of them calls Disconnect() for Client. The logger-type button only shows LoggerTypeSet text when LoggerType is not Unknown. When no thread is running, a SwitchPort connection type disables the terminal device controls. The designer code also seeds CommConfigCtrl.OperateType with Client.

The underlying problem is naming drift rather than logic. The thread-worker code next to this file spells the same concepts Local_Port, Remote_Socket, Socket_Dial and Socket_Listen. The forms in JalmeRa set LoggerType to xxxx or LoggerIsHidden. Every other place I am updating settles on ConnectType.DIRECT, TCPIP and DISABLED, on SocketOperateType.SocketClient and SocketServer, and on LoggerModelType.NONE. Those are probably the names the ClassLibraryBase enums actually define, so every stale reference in this file is a compile error.

I could add alias members to the enums so the old spellings keep working. I would rather not. Duplicate names for the same value make switch statements ambiguous, and the WinForms designer would serialize whichever name it picks. The drift would also stay hidden instead of being fixed. Renaming the references so they match the single set of names is small and mechanical, and it leaves one vocabulary across the library, the worker and the forms.

The renames have to keep meaning as well as compiling, so I map each value carefully. Serial becomes DIRECT, and the DIRECT branch keeps its hang-up-and-close-port job. Network becomes TCPIP, and Client and Server become SocketClient and SocketServer, so the listen and stop-listening paths stay tied to the server role. SwitchPort becomes DISABLED, and the condition on EnableTerminalDevice keeps its shape: controls are disabled only for that type and only while IsThreadRunning is false. Unknown becomes NONE. The comment above that check says an Unknown logger type falls back to the device name, which stays empty until SetDeviceName is called. That behaviour should now hold for NONE, and I should reword the comment so it does not name a value that no longer exists. In the JalmeRa forms, xxxx and LoggerIsHidden both collapse to NONE. I should check that neither of those forms expected some other hidden behaviour.

Other files need the same treatment: the worker's shutdown queueing, the hang-up loop's DIRECT checks, and the socket setup that assigns TCPIP before copying the IP address and port. The designer line in this file must change too, or the form will not load. Any other project that switches on these enums probably needs the same sweep, so I will search the solution for the old member names.

First, the solution has to build cleanly. After that, tests should pin down behaviour. A DIRECT disconnect should produce hang-up and close-port jobs. A TCPIP SocketServer connect should start listening, and disconnect should stop it. A SocketClient disconnect should take the hang-up path. With the thread idle, DISABLED should disable the terminal controls. With LoggerType set to NONE, the logger-type button should not show LoggerTypeSet text.